Tidy up this mapper window's code-behind without changing what it does. Today it carries noise that makes it harder to read and maintain. There is an unused SourceData field, and ArrayLists are allocated only to be overwritten straight away. There are redundant .ToString() calls on strings that are already strings, and a throwaway boolean that only feeds an if. Some variable names are misleading: a VADS OID is held in "name" and the set type in "tt", and the loop over local codes uses "song". The cleanup should leave all search, match and save behaviour unchanged.

This window's handlers mostly work, but they read badly. Three search paths (two for SearchResult2, one for SearchResult1) each allocate a fresh ArrayList called NewRecord. They then immediately replace it with the result of myDataloader.ReturnsearchedXML. The first allocation is garbage from birth. One of them also sets NewRecord to null after handing it to ItemsSource, which does nothing because the local goes out of scope anyway. I'll declare NewRecord directly from the loader call in all three places. The Dispose call on the loader stays where it is.

The class also holds a private SourceData sourceInfo that is initialised but, as far as I can tell, never read. The window reaches sources through app.Sources instead. Before deleting it I still need to search the file and any partial class or XAML hookup for a use of sourceInfo. If nothing turns up, it goes. Creating it may have side effects in its constructor. That needs a look too, though it's probably a plain data holder.

Several spots call localValue.Text.ToString(). TextBox.Text is already a string, so the call adds nothing except noise. It matters most in the two long lines that build the match text from TripletName and TripletCode. There it appears three times per line. Dropping it keeps the same string and the same hashtable keys. The one difference is that Text.ToString() would throw on null and Text alone would not. A WPF TextBox doesn't return null from Text, so in practice nothing changes. Likewise in RemoveAdd, the Boolean a that only exists to be negated in the if can be folded into the condition.

Naming is the other half. In VadsMatch, "name" actually holds app.Sources.Vadsoid and "tt" holds GlblSetType. Both are passed on to VadsData.CodesetData, and the OID is null/empty-checked. Calling them oid and setType makes the call site and the "Please Select a VADS Data Store" guard self-explanatory. In the save loop, the iteration variable over TripletName.Keys is called "song". It's really the local code that indexes both hashtables and is passed to UpdateMappingXML, so localCode fits. These renames are purely local, and nothing outside the methods sees them.

I deliberately leave the logic alone. The two separate checks in VadsMatch (not null-or-empty, then null-or-empty) could collapse into if/else, or use String.IsNullOrEmpty. The catch-all blocks and the " ->" delimiter caveat noted in the comment above the match string are also worth revisiting. But each of those is a behavioural or style decision beyond a safe cleanup, and mixing them in would make this harder to review. The comment about " ->" stays accurate, since the string format is identical.

For verification there's no logic to unit test here, but a manual pass should confirm a few things. Searching by local value and by the three source strings fills the result grids exactly as before. RemoveAdd still ignores empty input and appends non-empty text. Matching produces the same "value -> Name=..., Code=..." line. VadsMatch still warns when no store is selected. Saving still skips entries whose name is "NONE" and writes the rest.